In StackItemList, two local variable names mislead readers. The item position produced by itemsContainer.TransformPoint is a world-space point, yet it is named as if it were local. The value returned by GetAvailableScrollAmount is a generic "scroll amount". Rename both so each says what it holds, with no change in behaviour.

While positioning items, the code builds newItemPos in the container's local space along the list orientation. It then passes that through itemsContainer.TransformPoint and stores the result in localItemPosition. TransformPoint converts local coordinates to world space, so the name says the opposite of what the value is. The value is where item.center should end up, either set at once when updateItemsPositionImmediately is true or approached with Vector3.Lerp using itemPositioningDampingSpeed. Calling it targetPosition describes that role and avoids claiming a coordinate space. I prefer that over worldItemPosition because the lerp-toward-target use is what matters to a reader.

In GetAvailableScrollAmount, the local scrollAmount holds the content size minus contentAreaSize, clamped at zero, and stays zero when listItems is empty. Naming it availableScrollAmount matches the method and keeps it from being confused with the running scrollAmountPos used during layout. Both variables are method-local, so nothing else needs to change. Behaviour is identical, so existing tests or scenes should pass unchanged, and no new test is needed.